CarSelection has a private helper named Deactivateall, and the lowercase "all" breaks the usual PascalCase naming for methods. The comment that mentions it repeats the odd casing. The name should follow normal casing so the code reads consistently and is easier to find by searching, with no change in behaviour.

In CarSelection, NextCar and PreviousCar each call Deactivateall and then move count up or down. Deactivateall loops over cars to hide them. Update then switches the current car back on every frame, and a comment there names the helper with the same lowercase spelling. Nothing is wrong at runtime. The only issue is a name that breaks PascalCase and is easy to mistype or miss when searching. I am renaming it to DeactivateAll. That means updating the two call sites and the comment in Update. The method is private and takes no arguments, so inspector button bindings, which point at NextCar and PreviousCar, are not affected. Those public names stay as they are.

In LevelManager I am making a similar readability fix. LoadNewLevel stores the Finish-tagged object in a variable called waitForCar. That name is misleading, so I am renaming it to finish to match what it holds. The null check and the activeSelf check stay the same. I do not need a test beyond confirming that the project compiles and that the next and previous buttons still cycle through the cars.